Our HTTP helper mangles text that is not plain ASCII. Any non-ASCII character in a POST body turns into '?', so "name=José" arrives as "name=Jos?". Responses can also come back with broken characters when a multi-byte UTF-8 character is split across two received chunks. A POST with an empty body should send a zero-length body and never fall back to reading from standard input. Debug output should still work when debugging is on. Bodies must go out and come back exactly as written, because JSON and form data with accented characters are being altered.

Today, when `isPost` is set and the body is not null or whitespace, `PostData` runs `postData` through an `ASCIIEncoding` round trip. That turns every non-ASCII character into '?'. It then sets `CURLOPT_POSTFIELDSIZE` to the character count of the result, which matches the byte count only because everything is ASCII by then. If the body is null, empty or whitespace-only, it sets `CURLOPT_POST` and no body fields at all. With `POST` on and no fields or size, libcurl falls back to its read callback, which by default reads standard input. That is the wrong behaviour for an empty POST.

For the body I want UTF-8 throughout: encode with `UTF8Encoding`, and give `CURLOPT_POSTFIELDSIZE` the UTF-8 byte count from `GetByteCount` rather than `Length`. "name=José" is 9 characters but 10 bytes, so keeping `Length` would cut off the last byte. That size is only right if the string reaches libcurl as UTF-8 bytes, so the string marshalling in `Easy.SetOpt` still needs a look. I also set `CURLOPT_POSTFIELDSIZE` to 0 unconditionally before the non-empty check. The empty and whitespace cases then send an explicit zero-length body, and a non-empty body simply overrides the size.

On the receiving side, the write callback decodes each `buf` on its own with `Encoding.UTF8.GetString` and appends it to a `StringBuilder`. A two-byte character split across callbacks becomes two replacement fragments. Carrying decoder state between callbacks would work, but collecting raw bytes in a `MemoryStream` and decoding once after the transfer is simpler and obviously correct. The callback still writes the whole `buf` and returns size times nmemb. The assumption that libcurl hands over buffers exactly the size of the data is unchanged. The response is built from `Encoding.UTF8.GetString(resultBuffer.ToArray())`, so an empty body still gives an empty string.

Debugging is coupled elsewhere. `Easy.SetOpt` currently turns `CURLOPT_VERBOSE` on as a side effect of setting a `DebugFunction`. I'd rather that option setter only set the callback, so this service now sets `CURLOPT_VERBOSE` itself right after installing `OnDebug`. Without that, debug output would silently stop. The doc comment on `SetOpt` needs to say that libcurl only calls the debug function in verbose mode. Separately, the option type table maps `CURLOPT_HTTP_VERSION` to `CURLhttpAuth`, so its text values parse as auth names. It should get its own enum of HTTP version values.

Tests should pin down the wire format. A POST theory should cover "a=1&b=2" with Content-Length 7, "name=José" with 10, and "" with 0, and check that each body arrives verbatim after the headers. A GET test against a loopback server should send the UTF-8 bytes of "é" with the final byte delayed into a separate write, and assert the result is exactly "é". An option round-trip case for `CURL_HTTP_VERSION_1_1` should cover the mapping fix.